When a patient's record mentions "fascitis" without the word "plantar", the biomechanical analysis does not flag plantar fasciitis. That search keyword has stray, unreadable characters, so it can never match real clinical notes. Plain "fascitis" should be recognised so the condition is not missed.

In the analysis service, conditions are assigned when any keyword from a short list appears in the patient's data. For PlantarFasciitis the list is "plantar" plus a second term containing garbled characters. No real note will ever contain that text. So detection now depends only on "plantar", and a record that says just "fascitis" sets no flag. The other checks, such as "diabética", look fine and stay as they are.

The fix is to replace the broken term with the plain Spanish spelling "fascitis" and leave the rest of the condition mapping alone. HasAny probably matches substrings, but its case handling still needs a look. An accented spelling or the English "fasciitis" would not contain "fascitis", so those are only caught when "plantar" is present. I leave them out to keep the change narrow. A test should give a patient whose notes contain only "fascitis" and assert that PlantarFasciitis is set. It should also check that a note without either keyword leaves the flag unset.